On a touch screen, you can't drag the cockpit's throttle slider with a finger. The cockpit builds the slider as an icon, but nothing sends it finger input. Players on the flat screen need to set their throttle by touch, the same way they use the touch stick and tilt. This should keep working while another finger is on the stick.

Right now the cockpit builder gives the throttle slider a HUDIconPosition, and TouchInput only adds the VirtualJoystick and tilt input. Nothing turns a finger on screen into menu messages. MUI_Input_Multi holds the static MUIObjects and MUIHitPoint that sliders read but has no Update, so no finger ever reaches the slider. I'll give MUI_Input_Multi an Update that raycasts each touch from the main camera against the "UI" layer. When a finger goes down on a collider there, it records that object in MUIObjects, then sends it Down, MoveSlider and Click. I'll add that component to the cockpit in TouchInput instead of writing a separate touch handler for the slider.

For the slider to be found, it needs a Collider and layer 5, which is probably the built-in "UI" layer. I'll scale it down to a thin box so a finger can hit its track. The menu input should run before the touch stick looks for a free finger, so I'll set its execution order to -50. A finger that starts on free space keeps a null entry and is skipped. A test should drive touches through the new touch command: press on the slider, move, and lift. It should check that the slider follows MUIHitPoint and that a second finger still works the stick.